The UI tests for My Page have no coverage of the header's recovery and shop buttons. Nothing checks three things: that recovering AP with coins from the recovery dialog updates the AP gauge and the coin count, that trying to use coins on LP when LP is already full does nothing, and that the shop opens and returns cleanly. The present-box flow is also split across two tests that each open the box. That is slower, and it never checks that "receive all" works after a single receive. A test for the header flow is wanted, and the two present-box tests should become one continuous scenario.

The test class drives the game through GameRun. It sends taps and waits, then asserts on screen dumps that are made of lines like "path [UILabel] text". Expected values are read from canned server answers through GameRun.Answer, and localized strings through GameRun.Text. The present box has two tests today. PresentBoxListsThePresentsAndReceivesOneAndTheBadgeFollows opens the box, receives one present, and checks that the badge count matches the count in the receive answer. ReceivingAllPresentsConfirmsThenClosesTheBoxWithNoneLeft opens the box again, goes through the two receive-all dialogs, and checks that both the list view and the badge are gone.

The header buttons in UserInfoView have no test at all. I want one scenario that walks through them in order. First I go to My Page and check that the lpRatio label matches lp/max_lp from mypage.json. Then I tap OnClickRecoverAp and check that the ItemDialogView title and the coin count label in the coin row match the user's coin value. I tap use and wait for the confirmation message. That message is built by formatting ItemUseConfirmMessageFormat with the Coin text, the coin count formatted through ItemRecoverCoinCountFormat with UserConstants.ApRecoverCoinsCount, the AP text, and the full-recover suffix. Building it from the real format strings means a change to the translations does not break the test. After OK, I wait until apRatio shows ap/max_ap from recover_ap.json, then check the wallet coin label against that answer's coin field.

The LP part covers the case where LP is full. If lp equals max_lp in the fixture, tapping use on the coin row should leave useCountLabel at 0 and open no confirmation dialog. Although the LP ratio is read from the fixture and asserted up front, the test never asserts that lp equals max_lp, so the precondition is not checked in the test itself. If the mypage.json fixture ever changes so LP is not full, this part of the test needs a second look. I assert that no "DialogView/Message" appears after a short wait, since that is the only way to show nothing happened. Finally I back out of the dialog, tap OnClickShop, and wait for PurchaseController. Then I back out again and check that the screen dump starts under MyPageController, which shows navigation returned cleanly.

For the present box, I merge the two tests rather than keep both. The receive-all path should run after a single receive, in the state a real player would be in, not from a freshly opened box. Merging also avoids launching a second game. The fixture precondition that page=1 of receive answers count 0 moves to the top of the merged test, so it fails fast with a clear message if the data changes. The screen variable is reused rather than redeclared. The new name, PresentBoxReceivesOneThenAllAndTheBadgeFollows, and its comment describe the whole sequence.

The edge cases are mostly about timing. The dialogs animate, so I use ShowUntil for the confirmation messages and the updated labels. I also use fixed waits where I am asserting that something is absent, because absence cannot be awaited. The coin row path is long and repeated, so I keep it in a local constant for readability. The path strings assume the coin item is instantiated as a clone under the dialog's scroll view, which matches how Present is addressed.

No production code changes. The test should pin down these points: the AP and coin values after recovery come from the recover answer, the LP attempt at full LP produces no dialog and a zero use count, and the shop round-trip lands back on My Page.